The interop wrapper for DnsQueryAndServerOptions in the DnsClient namespace is hard to read because of leftover noise. Parameterless calls create a `void* ptr = null` local only to cast it to `void**` and pass it on. Results get copied into a throwaway `value` variable before the null check. The field getter casts through `byte*` and back to `IntPtr` with no reason. The same clutter runs through sibling wrappers such as LookupClientOptions and LookupClientSettings. The wrapper should read plainly and behave exactly as it does now: the same native methods invoked, the same exception checks, the same wrapping of returned objects.

Right now the parameterless constructor and the NameServers property getter each declare `void* ptr = null` and pass `(void**)ptr` as the argument array to `IL2CPP.il2cpp_runtime_invoke`. The value that reaches the native side is a null pointer either way, so the local only hides what is happening. The static implicit conversion builds a real one-slot argument array holding `fromOptions`, and that one is needed. It and the NameServers getter both copy the invoke result `intPtr2` into `value` before running `IL2CPP.IsNullPointer` and `Il2CppObjectPool.Get`. The backing-field getter computes the object pointer plus the field offset, casts the sum to `byte*` and then straight back to `IntPtr`, and dereferences that as `IntPtr*`.

None of this is a bug. The problem is readability. Each extra cast or temporary makes a reviewer stop and check whether it changes anything. In these files that check comes up empty dozens of times. The sibling files need the same cleanup, which suggests the pattern runs through the generated wrappers. In LookupClientSettings there are also `(Il2CppObjectBase)(object)` double casts and `(void*)` hops before `bool*` dereferences, so I'll treat this as one consistent pass, not a single-file fix.

My approach is to pass a literal `null` where no arguments exist and to use `intPtr2` directly in the null check and pool lookup. For the field address, I'll add the offset to the `IntPtr` and use the result as is, since the add already yields an `IntPtr`. I won't wrap or centralize this in a helper. That would change how every wrapper looks and widen the review, while the point here is only to remove ceremony. The `stackalloc` argument buffer in the conversion operator stays, because that call really does pass an argument. The bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` call at the top of the getter also stays, since it may exist to throw early on a collected object.

The edge cases are about keeping meaning the same. A literal `null` in the `void**` slot converts to the same null pointer as the old cast local, so a native method that takes no arguments sees no difference. For the field getter, `IntPtr + int` gives the same address that the `byte*` round trip did, so the dereference reads the same slot. The null-object path must still return `null` rather than asking the pool for a wrapper around a zero pointer. `Il2CppException.RaiseExceptionIfNecessary` must still run before the result is used. That order is unchanged.

Because the behavior should be identical, tests should check equivalence rather than anything new. Constructing DnsQueryAndServerOptions should still succeed and surface a native exception if one is raised. NameServers, through both the invoked getter and the backing-field read, should return `null` when the native side holds null and a pooled wrapper otherwise. The implicit conversion to DnsQueryAndServerSettings should keep the same null handling. A plain compile of the project also matters, since every `unsafe` context and pointer conversion must still type-check after the casts are gone.